The watchdog has no automated test. It is supposed to notice when CybeRa's UI thread stops responding and then show "CybeRa is not responding." with the choice to close, restart or wait. Nothing currently confirms that it leaves a responsive program alone, or that it raises the dialog within a reasonable time once the thread hangs. A regression in either direction would go unnoticed: a false alarm would annoy users, and a missed hang would leave them stuck. I want a test that runs the real watchdog against a live program and checks both cases, including the timing.

The test file already has helpers I can build on. startProgram launches a process by name, mono builds a ProcessStartInfo for a .exe, cProgram can be hosted in-process with "/TRAY", cProgram.Pump runs the message loop until a condition holds, and cScreen.Shows checks for visible text. The watchdog finds CybeRa by name and sends the UI thread a test each second. It treats 21 unanswered tests in a row as a hang. So I plan to host the program in the test process on the test's own channel, through a SingleInstanceTracker whose enforcer is put into cProgram.Enforcer. I also start a process named CybeRa so the watchdog finds something under that name, then launch CybeRa.WatchDog.exe with TMPDIR set to the test's temp path.

The test has two phases. In the first, I pump for 5 seconds so the UI thread answers, then assert that the watchdog is still running and that no dialog is on screen. In the second, I simulate a hang by simply not pumping: the test thread holds the UI thread while it sleeps and polls for the dialog, for up to 60 seconds or until the watchdog exits. I assert that the dialog appears and that the wait falls between 20 and 30 seconds. That range brackets the 21-test threshold without being tighter than a one-second cadence allows.

The test has to end before the dialog is answered. Close and restart kill processes by the program's name, which here is the test runner, xunit.console, machine-wide. The finally block clears cProgram.Enforcer and kills the watchdog if it is still alive. The ordering of the usings matters: cProgram is disposed before the tracker.